The same 40-wide solid ground is built twice: once by a protected helper on the shared test base class, which places it at x 0, and once inline in the level-one scene setup, which places it at x 10. These should become one piece of ground-building code that both the tests and the level use. Then any change to the ground's size or behaviour happens in one place, and tests stand on the same ground as the real level.

Right now the abstract Game base has a protected Ground() that spawns an "Untagged" object at (0, 0), sets its collider size to 40 by 1 by 1 and adds solidScript. Level1's scene setup repeats those same three steps at (10, 0). The player tests call the base helper in several places, including the Armed helper. The only difference between the two copies is the x position. So the natural move is one public static Ground(float x) on Level1, next to Player and Coin, which the tests already use. Keeping the helper on the test base and having Level1 call it would not work, because the level builder should not depend on a test class.

The level setup calls Ground(10) and gets the same object as before. Each test call becomes Level1.Ground(0), which matches the old helper's position exactly, so landing at y 0.5 should behave the same. The base helper then has to go, and any other test files that call Ground() probably still need a look and the same switch. The existing fall-and-land and movement tests are enough to confirm that nothing shifts.